The mod does not build. The main plugin class is declared in two files: one as partial and one not, both carrying the BepInEx plugin attribute, and both defining overlapping members such as the startup method, the server-lock setting and the drop fields. Some files also import a piece-management library and a utils namespace the project does not use, and one reference to the Hunters Instinct status effect is ambiguous. The goal is one compiling plugin that loads once, binds its settings in a consistent format, and keeps the Hunters Instinct drop-chance setting.

Right now this file declares `Plugin` as partial with its own `[BepInPlugin(PluginGUID, ModName, ModVersion)]`, an `Awake` that runs `BindConfigs`, `Assets.Load` and `Configure`, and fields like `_serverConfigLocked`, `_dropChance` and `_dropBonus`. The other file declares `Plugin` as a plain class with `[BepInPlugin(modGUID, modName, modVersion)]`, the mod information, `_instance` and the `config` helper. A partial and a non-partial declaration of the same type cannot coexist, and even once both are partial, the attribute and any matching members would be duplicated. I could rename one class, but both halves share statics like `_haresBundle` and the config entries, so merging them into one partial type is cleaner. The other file holds the plugin identity and the sync helper, so it keeps the attribute. This file loses its attribute, `Awake`, `Configure` and the duplicate fields.

`BindConfigs` calls `config` with plain string descriptions, but the helper only takes a `ConfigDescription`. I am adding a string overload that wraps it, and renaming the flag to `synced`. The "Hunters Instinct Bonus per str" entry goes away. The per-strength bonus moves onto a status-effect field, next to a drop-chance field. `_dropChance` is still assigned in `BindConfigs` with its field declaration removed here, so I need to confirm it is declared in the other half. The same goes for `_serverConfigLocked`. I am dropping the unused `PieceManager` and `LorveTia.Utils` imports, and qualifying the `SE_HuntersInstinct` cast as `Functions.SE_HuntersInstinct`.

The removed `Awake` ran steps in a fixed order: configs first, then the bundle load, then prefab, creature and item registration. I still need to check that the surviving `Awake` calls `BindConfigs`, `Assets.Load` and that registration in that order, since every registration step reads the bundle. A test should confirm that the project compiles, that BepInEx registers exactly one plugin, that the config file shows the "[Synced with Server]" suffix on the drop-chance entry, and that the Hunters Instinct roll still reads a valid status effect.